The project policy service describes a loaded policy file as "fully verified" when all it has done is judge the file's signature against the project's trusted keys. That overstates the check and reads as if more had been confirmed. Its refusals also still fill in grant counts, waiver and break-glass details in the shape the decision used to have. The decision and evaluator have since been reshaped around a required tier and the list of holders, so the service should report in those terms. Behaviour should not change: unreadable or unverified policies still fail closed, and a project with no policy file still counts as ungoverned.

Today, loading a policy returns a LoadedPolicy with a flag named FullyVerified. That flag has four sources. It is set to true when there is no file at all, so "no file" reads as no governance rather than a fault. It is false when the file cannot be read and false when the file carries no signature. Otherwise it takes verdict.Ok from CompositeSigningService.Judge, which checks the policy's ContentHash against the trust store loaded for this repo. So the flag only ever answers whether the signature judgement came out clean. Calling it "fully verified" suggests checks the service never makes. I want the name to say what it holds, so it becomes SignatureOk. The reason string it travels with should match: the refusal in the check path will read loaded.SignatureReason. The constructor calls still pass the reason as the last positional argument, so they probably need no change beyond the renamed flag. The record itself still needs a look.

I could keep FullyVerified and fix it with a comment. But the flag is read by Check, by the save path and probably by callers elsewhere, and each reader would keep the wrong idea. A rename pushes every use through the compiler, so none gets missed.

The second need comes from PolicyDecision, which has changed shape. The two early refusals in Check still build it with CoveringGrantCount, GrantsHeldByOthers, PendingWaiverAck, WaiverDescribe and BreakGlassNote. The decision now carries RequiredTier and Holders instead. For a refusal caused by an unreadable or unverified policy no tier applies and nobody can be named as a holder, so I pass RequiredTier 0 and an empty Holders array. Both refusals stay Allowed false, and their messages keep the same wording apart from where the verification reason comes from. PolicyEvaluator.HoldersOf also gains a third parameter. In the save path, where a non-holder tries to edit the policy, I pass null. I expect null means no tier filter, so the "It is held by …" message lists everyone holding policy.edit as before. That is worth confirming against the evaluator.

The conditions must keep their meaning exactly. Check refuses when the file exists and is not Readable, and then refuses when FileExists is true and SignatureOk is false. That second test only works because the no-file case sets SignatureOk to true, and the comment above it should name the new flag. The save path treats the existing policy as the edit authority when it exists, is readable, and either its signature is ok or the trust store has no Root. That stays the same, so a project with no trust root can still be edited by the holders its unsigned policy names. A null policy is still passed on to PolicyEvaluator when no file exists.

Other things have to change with this. Every reader of LoadedPolicy.FullyVerified and .Reason in the project needs updating. So does anything that builds or reads the old PolicyDecision fields, such as UI text for waivers or break-glass, and anything else that calls HoldersOf with two arguments. Trust loading now comes from ProjectTrustService.Load, and Judge already uses that trust store.

Tests should pin down four loads: with no file, SignatureOk is true and Check does not refuse on verification; an unreadable file refuses with the "cannot be read" message; an unsigned file gives SignatureOk false and its reason appears in the refusal; and a file signed by an enrolled key verifies. Both refusals should show RequiredTier 0 and empty Holders. A test should also check that a non-holder editing the policy gets the holders named in the exception text.